When an account has both a primary and a reseller company, filling in its details hangs the UI. The account fields, including the shipping zone and postal code, should still be fully set before the method returns the postal code, but the window must stay responsive.

The current code calls Task.WaitAll on tasks that each use Task.Run and then Dispatcher.Invoke to do their property assignments on the UI thread. If this code runs on the UI thread, which is likely for a view model, WaitAll blocks the dispatcher. The Invoke calls can then never run, so the tasks never finish. Awaiting Task.WhenAll instead gives the thread back to the dispatcher. The queued assignments can run, and execution resumes once they are done. The last delegate sets SelectedAccountShippingZone from Sc.ZoneName and copies SelectedAccountShippingPostalZip into pcode, so pcode is still set before it is returned.

The enclosing method has to be async and return a Task for the await to compile, so I need to check its signature. I also need to check that callers await it rather than calling .Result or Wait(), because a blocking caller would bring back the same deadlock. The comments that refer to WaitAll must be updated to match. A test should call the method from the dispatcher thread and confirm that it completes. It should also confirm that the returned value equals SelectedAccountShippingPostalZip.